The oblique conformal conic projection code is hard to read and review because its intermediate values have meaningless names. There are several `tmp` variables that each hold e·sin(φ), and the inverse iteration uses `badTmp1`, `badTmp2`, `badTmp3` and `LatEllps`. Anyone checking the formulas against the published projection equations has to work out what each temporary means. I want these locals to have names that say what they hold, so the forward and inverse formulas read the same way. The numerical results must not change at all.

This file computes a conic projection. Setup derives B, A, gamma0 and t0 from the ellipsoid and the central latitude phic. The forward routine turns LatLon.N_B_H_X into a spherical latitude U. The inverse routine recovers the latitude by fixed-point iteration from V. The loop stops when two passes differ by at most 1e-15 or after 30 iterations. The same quantity, e times the sine of a latitude, appears in all three places. In setup and in the forward code it is called `tmp`, and inside the loop it is called `LatEllps`. The three loop-invariant factors are `badTmp1`, `badTmp2` and `badTmp3`, which suggests even the author saw them as placeholders.

The goal is to make the terms readable, not to change the behaviour. I'll use one name, `es`, everywhere e·sin(φ) is formed, so the repeated (1+es)/(1−es) term is visibly the same factor in t0, in U and in the iteration. The loop invariants get names taken from what they compute. `t0Pow` is t0 raised to −1/B. `tanVPow` is tan(V/2+π/4) raised to 1/B. `halfE` is e/2. I considered factoring the repeated ((1+es)/(1−es)) power into a helper method. But the exponents differ: e·B/2 in two places and e/2 in the loop. A helper would also change how the expressions are laid out and might tempt reordering of floating-point operations. Plain renames keep every arithmetic expression exactly as it is.

Scoping is the main edge case. Each `es` must stay inside the block that declares it, and `es` in the loop body is declared fresh on each pass, just as `LatEllps` is now. I need to confirm that no surrounding scope in the class already declares `es`, `t0Pow`, `tanVPow` or `halfE`. C# would reject a clash with a local in an enclosing scope. A same-named field would be shadowed silently. The loop condition, the iteration cap and the sign handling of deltaV stay as they are. The UTM grid code elsewhere gets a matching cleanup: its letter-pair local `Source` becomes `Square`. That is a separate readability tweak with no interaction here.

Because nothing numeric should move, a test should compare outputs bit for bit rather than within a tolerance. It should round-trip a few points through forward and inverse: near phic, at a high latitude, and at longitudes on both sides of lamc, including one above π that gets wrapped. It should also check that the inverse still converges within the 30-pass limit. Comparing against stored outputs from before the rename would catch any accidental expression change.